Saving a registration is not reliably atomic. The ID lookups done during the save go through the shared helper connection and close it, which ends the transaction that the save depends on. Edits also seem to re-insert the payment row without its formatted receipt serial (the "R" plus zero-padded number), because that serial is only built for new records. The save should run entirely inside one intact transaction, and edited registrations should keep the same receipt serial as before.

Button1_Click opens adocn if it is closed and begins a transaction on it. It then calls objFun.GetNextIdbyTable several times to get RegNo, PaymentID and ReceiptNo. Those helpers close objFun's connection. When adocn is the same object as objFun.adocn, that close ends the transaction partway through the save, so later commands run outside it and the rollback in the handler cannot undo them. The least invasive fix is to check whether adocn Is objFun.adocn and, if so, give the form its own MySqlConnection built from objFun.conString before opening it and beginning the transaction. I prefer this to changing how GetNextId manages its connection, because other callers probably rely on that behaviour. The ID helpers still run on objFun's connection, so they stay outside the transaction. That is acceptable for number lookups.

The second problem is lPaymentSrNo. It is built with objFun.Pad inside the block that allocates the new numbers, which is probably the new-record branch. On an edit it is never set, yet the payment row is re-inserted. I will build it after that block ends, from lPaymentNo. This needs a check that lPaymentNo already holds the existing receipt number when editing. Tests should cover two things. First, a failure after the ID lookups must roll back every insert. Second, editing a registration whose receipt is 42 must re-insert the payment as R000042.